Two event hookups in this strategy misbehave. A symbol event configured as the custom symbol event never registers under its custom name; it is registered by enum value instead. Win celebration handlers also fire for every win level except the configured one. Symbol-custom events should register by their custom name, and win celebrations should fire only for the matching level (or for all levels when set to ALL).

In the symbol branch, the range check admits values greater than SYMBOL_EVENTS_STARTING_MARKER and up to and including SYMBOL_CUSTOM. Inside it, though, the code compares currentEvent against REEL_CUSTOM, which probably belongs to the reel range and so never matches here. The result is that SYMBOL_CUSTOM falls into the else path and is registered by enum value rather than by customEventName. The fix is to compare against SYMBOL_CUSTOM, the value the range actually contains, and to correct the comment so the enum-value path reads as covering only values before SYMBOL_CUSTOM. I still want to check that the reel branch compares against REEL_CUSTOM in the same way.

HandleWinCelebrationEvent uses != where it should use ==. The inverted test makes the handler run on every mismatched level. The ALL clause stays as it is. Tests should check that a SYMBOL_CUSTOM strategy receives events raised under its custom name. They should also check that a configured win level fires only on a matching string, and that ALL fires on any string.